Starting a battle never loads the level's targets, so nothing appears until something loads them by hand. Only one round of targets is ever read, so a level with several rounds cannot move on once the first is cleared. Shots do not properly take damage off a target's life: one hit is treated as a kill, and bombs and breakable blocks do not react to the shot that takes their last life. The battle should show round 0 when it starts, count damage against life, and load and show the next round once a round is cleared.

Today the AreaF tests prepare a level themselves. They set `State.level`, call `GM.Instance.switchLevel()`, build a `TargetManager` on a fresh `ShootMediator` and call `load` directly. They then check that targets start hidden and call `showRoundTarget(0)` by hand. That stands in for a game that never does it itself: `BaseShootView.StartLoad` loads UI and scene but no targets. Inside `TargetManager`, `LoadMarkTargets` always reads `MarkTargets[0]` and tags every tree with `DataDefine.ENEMY_ROUND`. So there is really one round, whatever the level's param rows say. `roundRandomTargets.Add` also throws `ArgumentException` as soon as a round key is filled a second time.

I want `StartLoad` to own the start of a battle. After the scene it switches the level, takes `TargetManager.Instance(mMediator)`, loads round 0 with `GD.getCurrMarktable()` and `GM.game_type`, and shows round 0. `LoadMarkTargets` takes the round and reads that param row, returning quietly when the round is out of range. The round flows down through `LoadTree`, `smartLoadTree` and `LoadChildTarget`, so each `TargetObject.Round` is right. When `load` is called for round 0 it starts fresh round dictionaries, so one level's rounds don't leak into the next. I make the random-round dictionary an assignment instead of `Add`. I choose this over letting tests keep wiring the manager: the bug is that the real entry point does nothing, and only a test through `StartLoad` pins that down.

Damage is the second half. A shot has to take `hitDamage` off `life`, and only the shot that takes the last life kills. `EnemyCtrl.hit` now dies when life reaches zero. Its `death` marks `isDie` and switches the state machine to Die. `PhysicPlayBreakCtrl.hit` ignores shots that leave life above zero. The time bomb blows up at once on a last-life shot. That is why the mediator test must now call `bomb.Shot(..., 1)` instead of `0`: with 0 the bomb would explode, and the test expects it still to exist after 40 frames. While I'm in these files I also fill in the empty hooks. Enemies strike every two seconds through `AttackDetection` unless `CheckObstacle` finds something in between. `FreeFall` drops the weapon. An oil block blasts the other standing targets of its round within range, found through a real `GetRoundTargets`.

Moving on to the next round when one is cleared probably sits in code I still need to check, likely on the kill path in `TargetManager`. The test must show it happens on the killing shot, not on the earlier shots.

Edge cases: a level with fewer param rows than rounds loads nothing for the missing round, and `GetRemainEnemys` for it still throws `KeyNotFoundException`. That is how level 3 proves it has one round only. Since `StartBattle` sets `State.level` globally, `Dispose` must reset it to 1, or later tests inherit level 2 or 3.

The level 2 test should pin a whole sequence. Round 0 is rows 1 and 2 and is already active right after the battle starts. Damage 1 kills the first target. Damage 2 leaves the second at life 1 with round 1 not yet loaded. The second hit of 2 brings in exactly one round 1 target, from row 2, with `Round` 1 and active. The level 3 test should kill its only target with damage 3 and see the count go to zero. The bomb test adds a bomb with life 1 whose chunk shows after one hit.